When the server sends back an empty sales array, `Player.SetSales` throws instead of just reporting that there is no sale. Separately, a failed query is dropped without any trace. An empty sales list should be treated as a normal case, and query failures should show up in the log so they can be diagnosed.

Right now `SetSales` fills `Sales` from the JSON array and then returns `Sales[0]` with no check. Its own doc comment admits that an empty array makes that index throw. A response with no active sales is a legitimate state, so I want "no first sale" to show up as null, not as an exception. I'll return `Sales[0]` only when `Count` is above zero, and update the summary to match. Callers of `SetSales` probably assume a non-null result, so each one still needs a look to make sure it handles null. A test should pass an empty `JSONArray` and expect null with `Sales` left empty, and pass a non-empty array and expect the first element.

In the query continuation further down, `q.Exception != null` just returns, so failures vanish. I'll keep the early return but log the exception first with `UnityEngine.Debug.LogException`. Nothing else in that path changes.